The graphics-setup tests set the far-clipping slider by writing its value directly from test code. That skips the real mouse path a player uses, so a broken slider, pointer or layout would still pass. The tests should move the slider through simulated mouse input instead.

Right now this test clicks Shadows through Play.Do. It then looks up Canvas/LeftPanel/GraphicsSetup/FarClippingSlider and assigns 250 to its Slider value, then goes back through the menus. The click is simulated, but the slider change is not. Nothing checks that the slider sits where a player could reach it or that pointer events reach it. Setting the value only through script commands is the wanted end, and that needs a few things. The slider needs a fixed position and size: anchoredPosition (0, -200) and sizeDelta (300, 20). The "mouse" command has to move the host pointer with HostPointer.Move. The Mouse0 key has to press and release it with HostPointer.Press.

Here I use "mouse 594 230" and "key Mouse0", a single click. The other test drags from 560 to 594 at the same y. Given the slider spans about x 543–737 over 0–950, both should land near 250 with wholeNumbers set. The assertion shown after this checks the sun's shadows, not the far-clip value, so the test does not need to pin down that clicking at that point gives the same resulting state as the old direct assignment.